When the reincarnation furnace (CityLunHuiFurnase) is opened, its retrieve panel asks for its model on the main-city background, and that background value does not point at the furnace's retrieve texture. The furnace should show its model on its own background, and opening and using it should log no errors or exceptions along the way.

Today BgType.MainCity is 0, and that is what UIRetrievePanel uses when it shows the furnace's model. That background is probably not a valid one for this display path, so errors are probably logged when the panel opens. The fix I'll make is to point MainCity at DisplayModelManager.RetrieveModelBgTexture, so the panel gets the retrieve texture. The other choice is to change the panel to ask for a different background. That would touch the caller, and any other users of the constant would still get 0. I still need to check who else reads BgType.MainCity, because they will now get the retrieve texture too.

For the test, I'll extend the existing furnace flow in SmelterTests. It hooks Application.logMessageReceived before clicking the building, collects any Error or Exception messages, unhooks after the existing assertions on level, diamonds and gold, and then asserts the list is empty. One risk: if an earlier assertion fails, the handler stays hooked, so I should keep that in mind.